In the license page's iOS safe-area handling, the temporary variables holding the existing margins are named t1 and t2. That makes the code hard to read and review. Give them names that say which element's margin each one holds. Behaviour must not change.

When the page runs on iOS and the left safe-area inset is greater than zero, the code saves the current Margin of licenseInfo and of imgLicense in t1 and t2. It then builds new Thickness values. The left margin becomes the inset plus 8 for licenseInfo and the inset alone for imgLicense, while the saved top, right and bottom values are kept. The names t1 and t2 say nothing about which element each copy belongs to. That makes it easy to pair the wrong saved margin with the wrong element, and the nearby comment about 52 and 44 is harder to check.

I'll rename them to infoMargin and imageMargin and update every use in the two Thickness constructors. This is a pure rename, so the values, the Left > 0 check and the comment stay the same. The variables are local, so nothing outside this block needs to change. Any test should simply confirm the margins come out the same as before.